The serial-port lookup that searches WMI for a device by name leaves its searcher and result collection undisposed each time it runs. These wrap native COM resources that linger until finalization. The lookup should release them promptly, especially when it is called repeatedly.

The method builds a ManagementObjectSearcher over root\CIMV2, querying Win32_PnPEntity filtered by the ports ClassGuid. It iterates searcher.Get() inline, checks whether each object's Name contains the requested name, and derives PortName from it. Neither the searcher nor the ManagementObjectCollection returned by Get() is ever disposed. Both hold COM-backed WMI resources, so every call leaves them for the finalizer. This matches the other leaks I am fixing alongside, such as the undisposed Pens and Brushes in paint handlers.

I'll wrap the searcher in a using, and hold the collection in its own using too, rather than iterating Get() directly, so the collection is disposed as well. Stacking the usings over the foreach keeps the loop body and the surrounding try unchanged. An early exit from the loop, or an exception thrown inside it, still disposes both. A test should confirm the same port name is still returned for a matching device and that an empty string is returned when nothing matches.